The data-access classes do not agree on session handling. Some use MustRequireNew, others Normal, Shared or Default. Their row-lock requests also rely on a lock-hint value we want to stop using. Each data-access class should declare the same session behaviour and request the same row lock on both SQL Server and PostgreSQL. That makes the locking and session semantics predictable across the layer.

DAWamKmk is marked with SessionContext(SessionMode.MustRequireNew). Its read path passes QueryLockHint.UpdLock to two helpers when withUpdlock is true. One is DatabaseFactory.GetLockHintForSqlServer, placed after the table. The other is GetLockHintForPostgeSql, placed after the WHERE condition. The neighbouring classes DAJournalPostgres, DATransactionDetailReceivedSetting, DADealReceivedJournalLog, DABankAccount and DAKmk use the same pair of calls but a mix of session modes. I am moving them all to SessionMode.FullAuto and to QueryLockHint.ForUpdate. I change the mode and hint value, plus DAKmk's ServerLayerType (Primitive to DataAccess) and the verb on SyncCache in DABankAccount. Both lock calls stay in their current positions, because the comment relies on each helper emitting text for its own database only. Moving them could put a hint in the wrong clause.

More classes change alongside these. I still need to check that every remaining UpdLock use and every old session mode is covered, including SyncCache's verb in DABankAccount. A test should capture the generated SELECT with withUpdlock true for each database. For SQL Server it should check that a single hint follows the table. For PostgreSQL it should check that a single row lock sits at the end. With withUpdlock false, the SQL must have no hint text.